Several test classes that share the server fixture each keep their own private helper to put a file on the server and get its drive path, and the copies have drifted apart. One copy tells the mounted drive that the folder changed and writes "text" (or given text) as the content. Another skips that notification and writes the file's name as the content. So a file placed the same way can look different to the drive depending on which class placed it. Tests should have one shared, documented way to do this, so every class gets the same behaviour and new tests need no fresh copy.

Today FilesTests has a private Put(folder, name, text = "text"). It creates the folder under F.Server.Root, writes the file, calls BridgeWrapper.FolderChangeNotify on the folder's drive path, and returns f.DrivePath(folder + "\\" + name). NetWrapperTests has its own Put(folder, name) that creates the folder and writes the file with the name as its content, then returns the drive path, but it never notifies the drive. The two helpers mean the same thing and are written differently, and the missing notification is the kind of gap that can let a drive listing go stale in one class but not the other.

The fix is to give the helper one home. ServerFixture already provides DrivePath, As, and SignIn, and every test class takes `ServerFixture f`. I'll make Put a public instance method there, using the fuller FilesTests version with the notification and the optional text, since it covers everything both callers need. The other option would be a shared static helper class. That adds a second thing to know about, while the fixture is already injected everywhere, so a method on it reads naturally as f.Put(...). Inside the fixture, Server is the static LugServer instance, so the body can use Server.Root and DrivePath directly. I'll also add a line for f.Put to the usage comment at the top of the fixture file, next to f.DrivePath.

Then I'll delete both private copies and switch every call to f.Put. In FilesTests that covers the lock, search, revision, secure-doc and trash tests. In NetWrapperTests it covers the file-request, shared-folder, direct-operation and no-bridge tests. Two behaviours change for NetWrapperTests. Its files now hold "text" instead of their own name, and the drive is now notified of the folder change. I still need to check that nothing there reads a file's content expecting the name. I don't expect it to, since those tests look at locks, existence and moves. The notification should only make the drive view more accurate. RequestsFailWithNoBridgeListening calls Put before UnmountAll, so the notify still runs while the drive is mounted. The fixture presumably already references BridgeWrapper for signing in, so it should need no new dependency, but I'll confirm that.

While I'm in these files I'll tidy two nearby spots. The fully qualified System.IO.Path in the registry line can be shortened to Path. In the direct-operations test, the search for the deleted-file location is duplicated, so I'll turn it into a local function, Deleted(), that both the recover and purge calls use. The ExtFixture should also point MONO_REGISTRY_PATH at its own temp directory, as ServerFixture already does, so its runs don't share Mono's machine-wide registry.

No new test is needed. The existing tests are the check: FilesTests should pass unchanged on the shared helper, and NetWrapperTests should keep passing now that it gets the folder notification and the default content.